Screens that need the master defaults currently have to piece them together themselves. The master record has no way to give the default high and low glucose values for a time zone ID from 1 to 8. It also cannot give the analysis start date implied by its analysis period (KAISEKI_KIKAN, a month count) for a given end date. Its Ultra quick lower limits, ULTRA_MIN1 to ULTRA_MIN3, are not loaded at all. I want all three available from the master itself, so that every caller applies the same time-zone grouping and the same period rule.

Right now the master DAO fills one record per row with the NORMAL_MAX and NORMAL_MIN values, the logbook settings and KaisekiKikan, and then exposes that record as DataMasters(0). It does not read the ULTRA_MIN1 to ULTRA_MIN3 columns, so the record has no fields for them. There is also no helper that turns a time zone ID into one of the three value groups. DataConfigDao does have a SelectByTimeZone with that grouping, but it is public, so other code could reach into the config DAO just to borrow its branching. I am making that one private, which leaves the master DAO needing its own copy.

I will give the master DAO a private shared SelectByTimeZone with the same mapping. The after-meal zones 2, 4 and 6 take group 3. The bedtime and late-night zones 7 and 8 take group 2. Everything else, meaning the pre-meal zones 1, 3 and 5 and any unknown ID, falls back to group 1. I considered keeping a single shared public helper instead. I prefer that each DAO decides its own mapping without one depending on the other, and the method is small enough that duplicating it costs little.

On top of that helper, two public methods return the high value from NormalMax1 to NormalMax3 and the low value from NormalMin1 to NormalMin3 of DataMasters(0). The start-date method parses KaisekiKikan as an integer. If parsing fails, or the value is 9 (which means "since the previous measurement" rather than a month count), or it is zero or negative, the method returns the end date unchanged. Otherwise it goes back that many months and adds one day, so 1 month ending 15 June starts on 16 May. Because of AddMonths clamping, an end date of 31 March with 1 month becomes 28 or 29 February plus a day, which gives 1 March. That is acceptable, but worth writing down. All three methods assume DataMasters holds at least one record, and an empty list would throw, so callers probably need to load the master first.

Loading ULTRA_MIN1 to ULTRA_MIN3 goes through Text.NullConvert and CStr, the same as the other columns, and happens before the record is added. The table must actually have those columns, or the Item lookup fails. I also need to check every place outside DataConfigDao that calls DataConfigDao.SelectByTimeZone, because those calls stop compiling once it is private and must move to the new master methods.

Tests should pin down the following:
- Every time zone ID from 1 to 8, plus out-of-range IDs such as 0 or 9, maps to the right group for both high and low values.
- The start date is correct for 1 month ending 15 June and for a month-end case.
- KaisekiKikan values of "9", "0", empty and non-numeric each return the end date.
- The Ultra quick fields round-trip from the table, including nulls.